The channel send and request code works but reads misleadingly. A local called streamCopy is not a copy: a fresh stream is built for it and thrown away at once, and comments have to explain that it really refers to the caller's or packet's own buffer. Reply packets are named Packet3 for no clear reason, and the window arithmetic is cluttered with redundant casts and single-use temporaries. I want this tidied so the names say what the values are, with no change to what goes on the wire or to how unsent data is held back.

Today SendSSHPackets takes a stream by ref and loops. Each pass takes the smaller of the bytes left and m_nMaxPacketSize, caps that at m_nClientWindowSize, writes a SSH_MSG_CHANNEL_DATA packet from the stream's buffer at its position, and moves the position on. Then it puts the unsent tail into a new SSH2BufferStream and swaps that in through the ref. The two callers hand in the caller's buffer or packet.Buffer and put any remainder into m_SendBuffer until AdjustClientWindow opens the window.

The trouble is naming, not behaviour. In both callers streamCopy is first given a new SSH2BufferStream, which is then overwritten by the incoming stream. So the allocation is wasted and the name says the opposite of the truth, which is why a comment had to explain it. I'll make it a single declaration, streamRest, set straight from the source stream. The name fits what it holds after the call, which is the part SendSSHPackets could not send. One short comment stays to say that the ref swap replaces the stream. Dropping the throwaway allocation changes nothing the caller can observe, since that object was never used.

In SendSSHPackets, buffer.Length - buffer.Position is already a long, so the (long) cast on the difference does nothing. I'll keep the (long) on m_nMaxPacketSize so Math.Min resolves to the long overload, and keep the (int) casts where Position and the remaining length go into Write. The data array and length temporaries are each used once, so I'll inline them. GetBuffer is still called before Position is advanced, and the tail length is still worked out from the same Length and Position, so the offsets and counts stay the same. I'm not adding a helper or renaming SendSSHPackets. Callers use it by ref, and a cleanup should not reach past this file's locals.

For the replies to channel requests, Packet3 becomes Packet in all three places: both success replies and the failure reply. Each sits in its own if (bRep) block. Before renaming I need to check that the enclosing request-handling method declares no Packet local in an outer scope, because C# rejects a nested local that shadows one in an enclosing block. If it does, I'll pick another name. The want-reply gating and the failure log call stay as they are.

Edge cases to keep in mind. First, an empty stream on entry: the comment says it is left untouched, and the reassignment still sits inside the same branch. Second, a window of zero, where nDataSize works out to 0. I'm not changing the loop condition, so whatever it does there now it will still do. Third, a remainder larger than int range is impossible in practice, but the (int) cast is the same as before. This file belongs to a wider sweep of local renames, such as Stream_1 and mac_size in the transport code and sig and ret in key exchange, but this file stands alone and needs nothing from the others.

A test should pin the example in the existing comment. Send 100000 bytes with a 32768 max packet and a 50000 window. Expect data packets of 32768 and 17232, a zero window afterward, and 50000 bytes in m_SendBuffer. It should also check that SSH_MSG_CHANNEL_SUCCESS and SSH_MSG_CHANNEL_FAILURE go out only when want-reply is set. And it should check that a send that fits in the window leaves m_SendBuffer empty.